After a stage is cleared, the hero cards on the battle result screen show an empty experience gauge and a "0 / 0" label. The cards should fill their exp gauges to reflect the heroes' progress and show no bogus number, so the result screen reads correctly.

The test clears stage 11110101 and waits for the result screen and the gold increase. It then goes straight to the world map. Nothing checks the UIResultPlayer cards, which is why the empty gauge and the "0 / 0" text slip through. The cards probably take their exp values from data that is never filled for this screen, so the bar stays at zero and the label prints zeros. The game has no number to write there. The fix is to drive each card's UIFillGauge from the hero's real exp progress and to leave the label blank rather than printing "0 / 0". Where exactly the values get lost still needs a look in the card code.

The test should pin down two things. First, every active UIResultPlayer under the result ends up with a gauge (looked up among inactive children too) whose _bar.fillAmount is above 0 within the wait. Second, no Text in the result reads "0 / 0".